Connecting with a timeout through the static async TCP client helper is unreliable when connects overlap or a previous attempt timed out. A late callback from an earlier, abandoned connection attempt can still set the shared completion event, success flag or captured exception. A newer call to Connect may then report the wrong result, wake up too early, or pick up an exception that belongs to someone else. Each Connect call should report only the outcome of its own attempt, even when stale callbacks arrive afterwards.

Connect resets the shared static state before it starts BeginConnect. That state is m_sTimeEvent and m_sExceptCatched, though m_bConnectOk is not reset there. Connect then waits on the event for up to timeoutMSec. ConnectCallback writes m_bConnectOk and m_sExceptCatched and always sets m_sTimeEvent in its finally block. The trouble is that the callback never checks which attempt it belongs to. Suppose a call times out and returns, and its BeginConnect later completes or fails. That callback still lands on the same statics. It can set the event or overwrite the flag and exception in the middle of a newer Connect. Nothing serializes the reset in Connect against the writes in the callback either.

I'll keep the static API unchanged and add two things: a lock object, and a record of the TcpClient for the attempt now in flight. Connect creates its TcpClient first. Then, under the lock, it resets the event, clears the exception, clears m_bConnectOk, and records that client as current. ConnectCallback takes the same lock. It compares asyncresult.AsyncState with the recorded client and returns at once if they differ, so stale callbacks no longer touch anything. Making the whole class instance-based would be cleaner, but it changes the public static surface that callers probably use.

This still allows only one live attempt at a time. Two truly concurrent Connect calls will have the newer one win, and the older one will either time out or be woken by the shared event when the newer attempt's callback sets it. That is acceptable for a static helper. The code after WaitOne, which reads the flag and exception, also needs a look to make sure it acts consistently. A test should start a connect that times out, then a second connect, and assert that the first attempt's late completion does not change the second one's outcome.